The recipient query (consulta destinatário) launches a Java process with the user's credentials as positional, unquoted arguments. Every backslash in the whole argument string is also turned into a forward slash afterwards. If a user name, password or database name contains a space, all later arguments shift. If one contains a backslash or a double quote, the value reaching the jar is altered. Credentials should reach the Java process exactly as stored, whatever characters they hold. Paths should keep their current forward-slash form. The Process object should also be released once the query finishes.

MontarStringConsultaDestinatarioNFeJava builds one command line. It holds the jar path, User_Name, Password and Database from p.Get, the company number, then quoted temp paths, the search Id and the trailing fixed values. Only some of these are quoted, and the jar path and the three credentials are concatenated bare. At the end the method replaces every backslash in the entire string with a forward slash. That was meant for the Windows paths, but it also rewrites credentials. A password like "a\b" arrives as "a/b", and a space in any credential breaks the positional layout. The jar path itself is also unquoted, so an install directory with a space would break the command.

The cleanest fix is to stop doing the global replace. I'll apply the slash conversion only to the values that are paths: jarPath and the two Path.GetTempPath() uses. The jar path also gets wrapped in quotes. The credentials need real quoting that survives the standard Windows argument parsing the Java launcher uses. Naively wrapping them in quotes isn't enough, because an embedded quote would close the quote early and a trailing backslash would escape the closing quote. So I'll write a small helper that follows the usual rules. Backslashes are literal unless they come before a quote. A run of n backslashes before a quote becomes 2n+1 backslashes plus the quote. A run at the very end, just before the closing quote, is doubled. A null value becomes an empty quoted argument, so the position is kept.

Edge cases to think through: an empty password, which must still occupy a slot; a password ending in a backslash; a password with embedded quotes preceded by backslashes; and spaces in the jar directory. The remaining fixed values and the Id keep their existing quoting. The Id still gets no escaping, but it is probably numeric. I'm also wrapping the Process in a using block so the handle is disposed after WaitForExit. The body stays otherwise the same. It still blocks the UI thread, which I'm not addressing here.

A test should feed credentials with spaces, backslashes, quotes and trailing backslashes through the string builder. It should check that parsing the resulting command line, for example with CommandLineToArgvW semantics, gives back exactly the original values in the right positions. It should also check that the paths come out with forward slashes.